The main window's code is hard to maintain because many fields and methods are named for things they don't do. The flag that mutes control handlers is called autoSaveEnabled. The zoom level is called exportQuality. The paper-size list is called cellPairs. The "user asked for this update check" flag is called isInitialized. A method that saves a custom paper size is called LoadPictures. Readers keep misreading the logic because of these names. I want every such member renamed after its real role, with the application behaving exactly as it does now.

Today the window's state is hard to read because the names point the wrong way. exportQuality is set from ZoomSlider.Value, reset to 1.0 in ResetZoom, and used to scale the picture rect in GetPictureOffset. It is plainly a zoom factor. isInitialized is assigned from the userInitiated argument of CheckForUpdates, and every "you're up to date" or "update error" message box is gated on it. cellPairs is a fresh ArrayList that sits next to the call that loads paper sizes. autoSaveEnabled starts true, and the guarded UI handlers (shadow, row-count, font, shape and duplicate-spacing) do nothing while it is set, though zoomerZoomView has no such guard. That makes it a guard against reacting while controls are being filled in, and it has nothing to do with saving.

The cause is simply naming, so the fix is renaming with no change in logic. The main replacements are zoomFactor, updateCheckUserInitiated, paperSizes and isUpdatingControls. Several others follow the same pattern. collageGenerated only records whether the pictures-not-found dialog has already been shown during loading, so it becomes picturesNotFoundShown. RenderTile's shadowDepth and shadowDirection are passed straight through to DrawCollage. There they act as a progress start and range for the background worker, so I name them that way. LoadPictures saves a custom PaperSize and reloads the list, so SaveCustomPaperSize fits. ReservedHook only cancels setupDownloadClient, so it becomes CancelUpdateDownload. GetThumbnail loops over the document's ImageNames before loading, so LoadThumbnailIfNew describes it better. LoadImageFiles and RefreshImageItems become LoadPaperSizes and FillPaperSizeBox.

I could add comments beside the old names instead. However, the misleading identifiers would still be what readers see at each call site, especially in the many guards, so renaming is the better choice. The bitmap fields matter too. RenderedBitmap is filled just before the threshold dialog opens, so it becomes ThresholdSourceBitmap, and its partner becomes ThresholdedBitmap. OpenOptionsDialog constructs a ThresholdWindow, so it becomes OpenThresholdDialog. Some fields I understand less well. These are layoutCache (a BinaryOption), pendingFiles and selectedPictures (lists of ImageEntry), and startTime. I'm renaming them to viewportDrag, undoStack, redoStack and lastSnapshotTime. I still need to look over their uses to confirm those roles before settling on the names.

Because the class is spread across several partial files, every use has to move together. That covers the shadow, row-count, font and duplicate-spacing handlers and the shape-selection handlers, plus the JSON-load path that reaches Host.collageGenerated, Host.LoadPictures and Host.RefreshTopCanvas. RefreshTopCanvas becomes RefreshShapePreview, and GetCollageBitmap becomes CreateWorkingBitmap. Public members such as ThresholdSourceBitmap, CancelUpdateDownload and SaveCustomPaperSize are probably used from other windows, such as the threshold and download dialogs. Those callers need updating, and the compiler will find them. The event handler names wired from markup stay the same, so no markup changes should be needed. The existing comments that mention autoSaveEnabled must be reworded too, or they will describe a flag that no longer exists.

The edge cases are all about keeping behaviour exactly the same. isUpdatingControls must still start true, so handlers stay muted during construction. The zoom check must still compare to exactly 1.0 before calling ResetZoom. The pictures-not-found dialog must still show only when Host.IsLoaded is true and the shown flag is false, and must then set the flag. The document-size bounds on the load path are untouched.

A test should confirm that renaming changed nothing. Before startup completes, toggling the shadow checkbox or changing row count must not mark the document dirty. Moving the zoom slider back to 1.0 must reset the pan to the centre and collapse ZoomGrid. CheckForUpdates(false) must show no "up to date" message, while CheckForUpdates(true) must show it. Loading a collage with missing pictures twice in one session must show the dialog only once. Loading a valid custom size must add it to the paper-size list.